The weighted prize draw on the fruit roulette has two faults. First, the random draw is one value too wide. Weapon 1 ends up with 51 chances in 101 instead of 50 in 100, and when weapon 1 is excluded, weapon 2 gets an extra chance too. Second, once the player's stage unlocks more weapons than the board has slots (for example, three weapons at stage 11 on a two-slot board), the draw can award a weapon that appears on no slot. The player then wins a prize the wheel never showed. Every prize should sit on a visible slot, and odds should match the weights exactly.

The current `CaculateRewardId` picks a number and walks the cumulative weights of the valid pool. Judging by the expected counts in the existing test, the draw runs from 0 up to the total weight inclusive. That gives weapon 1 the extra value 0, which is 51 draws in 101. With weapon 1 dropped through `Msg_Fruit_InvalidRewardId`, the draw is 0..50, and weapon 2 covers 0..30. The fix is to draw from 1 to the total, so that weights 50, 30 and 20 cover exactly 50, 30 and 20 values in 100. The existing count ranges in the test still hold, but I will correct their comments to the 1-based ranges. I also need to check that any comparison inside the loop (less-than versus less-or-equal) agrees with the new lower bound, so that no weapon gains or loses a value at a boundary.

The second fault comes from how the pool is built. `HandleValidWeaponPool` probably collects every weapon unlocked at the current `UserLevel` without looking at `items`, the slots actually on the board, whose ids live in `root.data`. I could add slots for the extra weapons, but the board layout is fixed in the UI. The smaller fix is to keep in the pool only weapons that appear on some slot. Weights stay proportional among those weapons.

Several edge cases need care. The invalid-reward path must still remove its weapon. The existing fallback, where a `rewardId` of -1 ends up as 1, must keep working. The pool filter must also behave when the board is cut down to fewer slots.

For the new test, I will load data, init the UI, and trim `items` to two slots. Then I set the level to 11, rebuild the pool, and run many draws, asserting that each `rewardId` is one of the two board ids. The test must restore `UserLevel` afterwards so that other tests are not affected.